The entity classes for TerminalType, Text, TimePlan, TimePlanEmployee and TimePlanFavorite are full of redundant casts. Every DataColumnAttribute passes its column index as a literal integer with an `(int)` cast in front of it, which adds noise. Readers waste time on it when checking that each attribute index matches the index used by the property's GetValue/SetValue calls. I want these declarations cleaned up so the index reads as a plain number, matching the style of the other entity files, without any change to column names, indexes, types, or attribute options.

Each mapped property in these entity classes carries a DataColumnAttribute. Its arguments are the column name, the ordinal slot, the CLR type, and named options such as IsIdentity, IsRowVersion, MaxLength, IsNullable, IsForeign/ForeignType or ValueConverterType. The ordinal is written as `(int)0`, `(int)1` and so on. The getter and setter right below pass the same number without a cast, for example `base.GetValue<int?>(0)` or `base.SetValue<System.String>(2, value)`. The cast on an integer literal does nothing. The literal is already an int, so the compiler emits the same attribute constant either way.

This matters for readability. The attribute index and the accessor index have to agree, or the property reads or writes the wrong slot. That check is easiest when both sides look the same. With the cast, the attribute reads `(int)3` and the accessor reads `3`, and that small difference makes a mismatch harder to spot. Other entity files already write the index bare, as in `[DataColumn("from", 2, ...)]`. Those files are also dropping redundant casts: `(int)` on GetProperty and GetRelatedValue arguments, and `(DateTime)` on GetConvertedValue results. So this file should follow the same style.

I could consider changing the generator template, or adding a helper that derives the index from the accessor. Either is a bigger change than the problem calls for, and a helper would hide the plain ordinal that readers compare against. The simple fix is to delete the `(int)` prefix in every DataColumnAttribute in this file and leave everything else alone. If these classes are produced by a template, that template probably needs the same edit, or a later regeneration will put the casts back. I still need to check whether such a template exists.

Edge cases are few, but I have to check each one. The attribute parameter must accept int without a cast. If the constructor took a short, byte, or an enum, removing the cast could change overload resolution or fail to compile. The other entity files already call DataColumn with a bare literal, which suggests the parameter is int, but I will confirm it by building. I must not touch the named arguments, including MaxLength = 1073741823 on the Text entity, or the ForeignType references to EmployeeOID and TimePlan. I also need to keep the converter type NullableDateTimeConverter on the Start/End columns. The accessor indexes stay exactly as they are.

Nothing else in this file needs to change. The CName_ static properties, the Related properties and Related entities regions, and the override declarations for Id and RowVersion all stay the same. I should scan the rest of the file for any `(int)` casts on index arguments in parts I don't plan to edit, such as operand classes. That would keep the cleanup consistent with the other files that change alongside this one.

For verification, the build is the main check, since the change is purely syntactic. A useful test reflects over each entity type and reads the DataColumnAttribute on every property. It should assert that the column name and ordinal are unchanged: pk_TerminalTypeId at 0, rowVersion at 1, terminalType at 2, and similarly for Text, TimePlan, TimePlanEmployee and TimePlanFavorite. It should also round-trip a value through each setter and getter to confirm that the attribute ordinal and the accessor slot still agree.